In the custom object tree, a group node backed by the province group data source breaks when its filter does not mention the city. A node filtered only by group type, such as an indoor-coverage node with `group_type=4`, fails to load its children instead of listing every matching group. Nodes under a city should keep their current behaviour: they show that city's groups plus the province-wide groups. Both kinds of node need to work, and a test should cover the type-only filter and the city-scoped filter.

The province group data source always rewrites the filter the same way. It replaces `city_id` with `(city_id` and then appends ` or city_id = '0')` to the where clause. This is correct when the filter is something like `city_id=@CityId`, because the result is a bracketed condition that also picks up the province-wide groups with city 0. When the filter never mentions `city_id`, nothing gets an opening bracket, yet the closing bracket and the extra `or` are still appended. `group_type=4` becomes `group_type=4 or city_id = '0')`, which is unbalanced SQL. Even with balanced brackets, that clause would not mean only the type filter. `Replace` also acts on every occurrence, so a filter that names `city_id` twice gets two opening brackets but only one closing one.

The fix is to make the rewrite conditional. I look for the first `city_id`. If it is there, I insert the bracket just before it and close the bracket after the trailing `or city_id = '0'`. If it is not there, I pass the filter through untouched. I prefer this to a regex or a rewrite of the filter grammar, because the filters in the tree are short hand-written strings and the existing intent is only to widen a city condition to include the province. A filter that names the city more than once still gets a single bracket pair. How the brackets group with other conditions depends on where `city_id` sits in the filter, and that probably needs a look in the configured tree rows. The empty-filter path that queries without a where clause stays as it is.

I also want a regression test at the tree level, not just on the SQL string. The test sets up `mod_custom_tree` with two roots. One has a group child filtered by `group_type=4`. The other has a city level limited to city 1, with a group child filtered by `city_id=@CityId`. `mod_negroup_detail` gets a province indoor group (city 0), Guangzhou and Shenzhen indoor groups, and a Guangzhou high-speed-rail group of another type. The test goes through `Program.Call("IBaseData", "GetNeSelectedObject", …)` and expands the nodes with `InitChildList`, so the project's usings need the host and the `ObjectGroupSelect` namespace.

The test should pin down two results. First, the type-only node lists exactly the three type-4 groups. Second, the city node lists the province group, both Guangzhou groups and nothing from Shenzhen. The second result shows that the parent city id probably reaches `@CityId` and that the city-0 rows are still included.